When the report runs without a single branch selected, only the main queries are limited to the branches the current user is linked to for the company. The secondary queries behind Filtro2 and Filtro3 still pull data from every branch, so parts of the report show other branches' figures. Every query should respect the user's branch access. The PCP hours column also counts hours on notes from branches 500 and up that are not pre-notes when tipo_sos is 1 or empty; those should count zero hours, as tipo_sos 2 already does.

In the else branch, where no specific branch is chosen, only Filtro gets the clause "a.filial in (select ... from sist_empresa_usuario ... where a.usuario = CodigoUsuario and b.empresa = _empresa)". The existing comment says outright that Filtro2 and Filtro3 get no branch condition. Any query built on those two filters therefore returns rows from branches the user has no link to, and the report's totals mix visible and hidden branches. The simplest fix that matches the code's own pattern is to append the same subquery to Filtro2 and Filtro3. I could build the string once and reuse it, but matching the existing line keeps the change easy to compare. The subquery reuses alias a internally. That already works for Filtro, and the inner a should shadow the outer one inside the subquery. Still, I need to check that every query using Filtro2 and Filtro3 has an outer table aliased a with a filial column. If one doesn't, the new clause will fail or bind to the wrong table. I'll update the comment to match the new behaviour.

For horas_pcp, F_ENGE_carimbo_ficha_horas gets the real quantity when filial is below 500. For filial 500 and above (sign 0 or 1) with a null pre_nota, the quantity came from decode(nvl(tipo_sos,1),2,0,b.qtde). Only type 2 gave zero. Adding the pair 1,0 makes type 1 give zero too. Because nvl maps null to 1, notes with no tipo_sos also give zero now, which is a real behaviour shift I should confirm is intended. Any other type still passes b.qtde, and pre-notes are unaffected.

A test should pin down three things. First, with no branch chosen, the Filtro2 and Filtro3 queries only return the user's linked branches. Second, horas_pcp is zero for a branch ≥ 500 non-pre-note when tipo_sos is 1, null or 2. Third, it is nonzero for other types, for pre-notes, and for branches below 500.